In the workload report, the recommended-index section disappears whenever the user turns off the statement statistics option for impacted SQL details. Recommended indexes are the point of the report, and that one option should not hide them. Only the statistics-related bands should follow it.

Right now one chained assignment sets dtlSQLSummary, dtlProjection and dtlRecommendedIndex all from UIAWorkloadReport_ShowImpactedSQLDetails_Stat. So with Stat off, the recommended index band is hidden along with the summary and projection bands. The comment above it even says the per-statement handler then sets the summary and projection bands again for each row. The index band is tied to the Stat preference only by being in the chain. I'll drop dtlRecommendedIndex from the chain and reword the comment to speak of two bands. I won't add a separate preference, since none is needed. Whatever else decides the index band's visibility probably still needs a look, for example the code that hides data bands when there is no generation.

The test should use a workload whose viewed result is reported with Stat off. It should pin down that the recommended indexes still appear in the report while the statements' statistics do not.